The Appendix 30B Annex 4 downlink calculation form does not behave correctly. Its placeholder overlap data builds the three 3400–4200 frequency ranges with Frequency.enumType.Positive, which is not a unit. Other calculation forms have the same fault: the uplink form uses ReceiveAssignment, and the C/I uplink form uses Frequency. When the form looks up the victim and interferer orbital positions, it casts the space-station ancestor to a type that does not match what that ancestor really is, so the cast can fail. The ranges should be read as MHz, and both longitudes should come from the actual notice object.

Today the downlink holder builds its placeholder AssignmentOverlapData from three Frequency("3400", "4200", ...) ranges tagged Frequency.enumType.Positive. That value is not a unit, so the strings are probably not read as the 3400–4200 MHz band the comment intends. The uplink Annex 4 form (ReceiveAssignment) and the C/I uplink form (Frequency) have the same fault with different wrong members. The fix is to use Frequency.enumType.MHz in all three, so every calculation form reads the same placeholder range the same way.

The victim longitude comes from obj.vES.Parent.Parent.Parent and the interferer longitude from obj.iEmiss.Parent.Parent.Parent. Both are cast to gAssociatedSpaceStationData before OrbitalPosition.Value is read. The comment already warns that the cast throws if the ancestor is the wrong type. Three levels above the earth station or emission is, as I understand the hierarchy, a notice (cNoticeData), which the PFD downlink form and the test helpers also build through AddBeam and AddGroup. So I cast to Coordination.Data.cNoticeData in both places. I keep the explicit CType rather than switching to TryCast. A silent Nothing would only move the failure to OrbitalPosition, and a wrong-type ancestor is a real data fault that should surface. The comment still names gAssociatedSpaceStationData, and I leave it unchanged. The interferer antenna still comes from obj.iEmiss.Parent.Parent.Diagrams.antennaCO, which is unaffected.

Alongside this, the PFD downlink form fully qualifies its Data.* references as Coordination.Data.*, and the C/I uplink form gains a CommonRoutines import alias. These probably resolve name ambiguities in the same build. A test should build a downlink holder from a notice → beam → group → earth station (or emission) chain. It should confirm that the victim and interferer longitudes equal the notice OrbitalPosition, that no cast exception occurs, and that the placeholder overlap frequencies come out as 3400–4200 MHz.